The approval-administration controller for bank collections still checks its permissions with the old "write" access level, while the permission model now expresses access as read-only versus full. Neighbouring collection controllers (return configuration, bank contracts, approval administration) are being moved to the new levels at the same time. Every write check in this controller should ask for full access instead, with the same rights, branching and throwing behaviour as today. Otherwise this screen evaluates rights differently from the rest of the collections area, and users' access to it may be wrong.

Each action in this controller resolves IPermissao from the service provider and calls TemPermisssao with a Seguranca right, the access level TipoDePermissaoEnum.Escrita, and true as the third argument. The calls use the null-conditional operator, so the check is skipped when no IPermissao is registered. Duplicating asks for AdmAprovacaoDuplicates, removal asks for AdmAprovacaoRemove, and the two endpoints that set up the screen (the one that uses IServicoDeEmpresaLocal and the one that returns ObterDadosAuxiliares) ask for AdmAprovacao. Saving and loading the form pick AdmAprovacaoAdd when Codigo is zero or below and AdmAprovacaoUpdate when it is positive.

The need comes from the access levels themselves. The controllers changing alongside this one move Escrita and QuandoCriar to Completa, and Consultar to SomenteLeitura, so the model is probably collapsing to two levels: read-only and full. If this controller keeps asking for Escrita, it either stops compiling once that member goes away or keeps being evaluated under an old level that no longer matches how rights are granted. Whether Escrita is removed outright or only left for compatibility is something I still need to check in the enum and in the IPermissao implementation.

The mapping I follow is the one the other collection controllers use: a write check becomes Completa. Every check in this file is a write check today, so each one becomes Completa. I am only changing the level. I am not changing which Seguranca right is checked, I am not dropping the true argument, and I am not changing the Codigo-based branch. I considered moving the two setup endpoints to SomenteLeitura, because one of them only returns auxiliary data. That would change who can open the screen, which is a policy decision and not part of adapting to the new enum. Those endpoints required the write level before, so Completa is the faithful translation.

There are a few edge cases. The Codigo comparison stays "<= 0", so a code of exactly zero still counts as a new rule and needs the Add right in both Salvar and the form-loading action. The null-conditional calls stay, so environments without IPermissao keep skipping the check. Because the third argument is still true, a missing right still throws inside the try block, and the existing catch turns it into the error response. That path is unchanged.

Beyond this file, I still need to search the solution for any remaining Escrita, QuandoCriar or Consultar usages so that no controller is left on the old levels. I also need to confirm that whatever assigns levels to users, such as seed data, stored profile values or front-end mappings, lines up with SomenteLeitura and Completa. If the enum's numeric values shift, stored permissions could end up meaning something different, so that needs a look before release.

A test should pin down several things. A user whose right on AdmAprovacaoAdd, AdmAprovacaoUpdate, AdmAprovacaoRemove, AdmAprovacaoDuplicates or AdmAprovacao is only read-only is rejected by the matching endpoint, and a user with full access gets through. Saving or loading with Codigo 0 checks AdmAprovacaoAdd, and a positive Codigo checks AdmAprovacaoUpdate. With a mocked IPermissao, the test can assert the exact right and the Completa level passed on each call, along with the true throwing flag.